The invoice image shows the supplier's address and tax number, but not the customer's. We want the customer's name, postal code, city, additional address detail, tax numbers and community VAT number shown as well, formatted exactly like the supplier's, with empty strings for missing optional data.

The Supplier class already turns a DetailedAddressType into one additional-address-detail string, joining the non-blank parts with single spaces. It also formats a TaxNumberType as taxpayerId-vatCode-countyCode, dropping blank parts together with their dash. Both helpers are private instance methods, so a new Customer class cannot reach them. Copying them would let the two formats drift apart. Neither method reads any Supplier state; each works only on its argument. So I will make both internal static and call them as Supplier.CreateAdditionalAddressDetail and Supplier.CreateFormattedTaxNumber. Internal keeps them out of the public surface.

Unlike the supplier's, the customer's tax number and group member tax number are optional. Customer must check them for null before formatting and fall back to an empty string. The same goes for communityVatNumber. The address switch needs a default branch that returns empty strings. Existing call sites inside Supplier probably still compile once the methods are static, but that needs a look. Tests should cover full tax numbers such as "12345678", "2", "41" and ones with blank parts, a null customer tax number, and detailed addresses with blank parts.